The Meta framework is moving types out of the Meta.Web namespaces. URL formatting now sits under Meta.Urls, and base controls under Meta.Controls. This FendeVo control still calls Meta.Web.Configuration.Urls.FormatUrl to build its content-edit links. It needs to compile against the reorganized library and keep producing the same edit links.

This control builds an HTML list of items. Each entry is numbered and links to the "contentedit" URL, formatted from the item's ContentType and ContentId and passed through ResolveUrl. The link text is the Subject, followed by the Dateline and UserName. The only problem is the fully qualified call to Meta.Web.Configuration.Urls.FormatUrl, which no longer matches where the framework keeps Urls. The other controls being updated call Meta.Urls.FormatUrl and Meta.Urls.GetUrl. I'll point the call at Meta.Urls.FormatUrl with the same arguments and leave the markup untouched.

I'm also adding using directives for Meta and Meta.Controls next to the existing Meta.Web ones, as the sibling files do. Any base control or helper this class picks up by short name then still resolves if it now lives in Meta or Meta.Controls. I keep the old usings because other types may still live there. I still need to check for ambiguous names between the old and new namespaces. A test should confirm that the "contentedit" link for a given ContentType and ContentId resolves to the same URL as before.